The program does not start on the right form: the entry point still creates orvis.Form1 instead of the SegParamTester form. Also, the helpers that advance sorted-map and set-tree iterators call the wrong step routines. Both need fixing so the app launches and iterates correctly.

At startup, Module1 enables visual styles and then runs a new global::orvis.Form1. The form class probably lives under SegParamTester, while the orvis namespace now holds only small helper types such as Pair_greater and Measure. So the entry point has to name global::SegParamTester.Form1. I won't add an orvis.Form1 shim. It would keep a wrong namespace alive just to satisfy one call.

The two iterator helpers have a similar problem. AdvanceSortedMapIteratorB takes a std.SortedMapTree.const_iterator* and passes it to dta. AdvanceSetTreeIteratorB takes a std.SetTree.const_iterator* and passes it to dtd. Those routines probably step iterators of other tree types. The matching routines for these types should be dsd and dsp, and I still need to confirm their parameter types before relying on them. Both helpers keep returning the same pointer after advancing it.

Tests should pin down three things: startup shows the SegParamTester form; a full walk over a sorted map visits each entry in order and stops at end; a full walk over a set does the same.